The register's field length limits and the cap on declined certificate entries are written as bare numbers in several places. The firm name cap of 160 appears in the validation rules, the spreadsheet import, the card proposal command and handler, and the auto-add firm lookup. The holder, owner and note caps and the declined-list size of 32 are repeated in the same way. Any later change to a limit has to find every copy, and one missed copy would let the UI, import and validation disagree about what is valid. Each limit should be defined once and shared everywhere, with no change in behaviour.

Today `RegisterRules` validates records against literal bounds. The firm name must be non-blank and at most 160 characters. A holder name is allowed only on `Nes` records and must be 1 to 120 characters. Owner is capped at 200, note at 1000 and provider code at 60. The declined digest list is capped at 32, both when settings are written and when they are read back: on read, an array longer than 32 is skipped as a whole. The same 160, 120, 200, 1000 and 32 are repeated in `RegisterImport`, `ShellViewModel` and `RegisterAutoAdd`. `RegisterAutoAdd` also hardcodes the "Firma atanmadı" placeholder. Because nothing ties these copies together, a single edit can leave them out of step.

I'll put the record limits on `RegisterRecord` as `MaxFirmName`, `MaxHolderName`, `MaxText` and `MaxNote`, put `MaxDeclined` on `RegisterSettings`, and add `UnassignedFirm` for the placeholder. These have to be `const`, not static readonly fields, because the rules use them inside patterns such as `Length is > X or 0` and `{ Length: > X }`, and patterns require compile-time constants. I'm leaving the provider code's 60 as a literal in this step.

The values must stay exactly as they are. Several things still carry the numbers as text and will drift if a constant changes later, so they need a look: the import error message "Firma adı 160 karakterden uzun.", and the comments that mention 160 and 32. Tests should cover each boundary: firm names of 160 and 161 characters, holder names of 120 and 121 characters and the empty holder name, and owner and note at their caps. For the declined list, a stored array of 32 entries should load, one of 33 should be skipped, and saving should keep only the last 32 distinct digests. `FirmFor` should still return the same placeholder text.